Changing ValuePath on a RadPivotMap after it has been set up does not give a correct rebind. The grouping state is not rebuilt, so the value aggregates may keep pointing at the old field. Also, if a group's first aggregate function is not a selector-based aggregate, the chart throws a null reference. ValuePath should be changeable at runtime and should work with any aggregate type.

OnValuePathChanged only calls Rebind. The aggregate SourceField is set inside AddGroupDescriptors, from this.ValuePath, so a new ValuePath probably never reaches descriptors that already exist. The other handler that rebuilds grouping clears this.DataItems.GroupDescriptions. That looks like the wrong collection, since AddGroupDescriptors fills the descriptors. So I make both handlers clear DataItems.GroupDescriptors, then call AddGroupDescriptors, then Rebind. The existing comment already says descriptors are cleared and re-added in full, so the order follows the current definitions. That full rebuild is the approach I keep, rather than walking the existing descriptors and patching their functions in place. Patching in place would skip any descriptor whose functions were replaced and could leave the order stale.

Inside AddGroupDescriptors, the code casts AggregateFunctions[0] with "as" to EnumerableSelectorAggregateFunction and dereferences the result without a check. A user-supplied aggregate of another type then causes a NullReferenceException. I add a null check so such a function is left alone, because it has no source field to point. A SumFunction is still added when the list is empty. Tests should check that changing ValuePath after binding produces aggregates on the new field, that there are no duplicate descriptors after repeated changes, and that a non-selector first aggregate does not throw.